When a bank-and-cash transfer is made in dollars or euros, the stored transaction always carries an exchange rate of 1. The amount in TL is therefore wrong. Foreign-currency transfers should be recorded at the current selling rate of the chosen currency, and TL transfers should stay at 1.

Today the save handler in the bank-cash transfer form hard-codes bankTransaction.Currency = 1. It does fill CurrencyEntityID from lookUpCurrency, falling back to EnumEntity.TL, so the record knows its currency but not its rate. I'll read lookUpCurrency.EditValue once. When it matches EnumEntity.Dolar I'll store Currency.DolarSatis, and for EnumEntity.Euro I'll store Currency.EuroSatis. Anything else, including an empty lookup or TL, stays at 1. I use the selling rates because that's what the Currency helper exposes. I'm assuming those values come from the loaded exchange-rate file, which I still need to confirm.

The other bank-transaction form has the same hard-coded 1 and needs the same fix. Its customerAccount.Currency should copy bankTransaction.Currency instead of 1. A test should load a rate file with known USD and EUR values, for example 32.2500 and 35.4000. It should save a dollar transfer and a euro transfer and assert the stored rates, running under the tr-TR culture so decimal parsing is covered.